The level-select screen builds its buttons in a loop that keeps a counter named `tmp1`. That counter holds the level number shown on each button, which counts only the levels of the chosen difficulty, and it is also written into `StartLevelID` on both the button info and the `EnterLevel` component. The name says nothing about its job, so readers confuse it with the config index `i`. Please give it a meaningful name and keep the explanatory comment in step with it, with no change in behaviour.

Today the loop walks every entry in `ConfigManChoi` using the index `i`. It skips entries whose `Type` does not equal the selected `StarLevelClick` plus 3. For each entry that matches, it increments `tmp1`, creates a button, and uses `tmp1` three times: as the visible label text, as `buttonInfo.StartLevelID`, and as `EnterLevel.StartLevelID`. It also sets `LevelConfigID` from `i`. So the code carries two numbers side by side, a position in the full table and a position within the difficulty, and the meaningless name `tmp1` makes it easy to use one where the other is meant. An existing comment already explains the difference, but it has to name the variable to do it.

I'm choosing `buttonNumber` because the value really is the 1-based number written on the button, and the start-level IDs reuse that number. A name tied to `StartLevelID` would undersell its role as the label. A name like `levelIndex` would suggest a zero-based index into the table, which is exactly the mix-up the comment warns against. I'll update all the uses together: the declaration, the increment, the label assignment, the two `StartLevelID` assignments, and the comment, which I'll reflow but keep the same in meaning. Nothing outside this method should be affected, because the variable is local.

Behaviour should not change at all. The counter still starts at 0 and is incremented before first use, so numbering still begins at 1, and entries that don't match still leave it untouched. The thing to check is that the label and both `StartLevelID` fields still show 1, 2, 3 for a difficulty whose levels are spread out in the table, while `LevelConfigID` still carries the raw `i`.